CAnalyze should no longer be exposed as a COM class, and its partial declarations should agree. One part wrongly declares IOTDataNotify as a base class rather than an interface. Members such as Revote should stand as plain public methods instead of being tied to IAnalyze.

Every partial part of CAnalyze carries the same ComClass attribute with the 3F587535… class GUID and C827E7F9… interface GUID. One part applies it through the ClassId and InterfaceId constants together with a Guid attribute. With ComClass, the compiler generates a COM class interface from the public members, alongside the explicit IAnalyze bindings. I am dropping the attribute from every part so the type stops presenting a COM face. I am leaving the constants in place. In this part the header reads "Inherits IOTDataNotify : Implements IAnalyze, IDisposable", but IOTDataNotify is an interface and the other parts implement it. I am rewriting it as a single Implements list that matches them.

Revote, and members in other parts such as RunAnalysis, Initialize, Destroy and OnNotifyChange, lose their Implements clauses and remain ordinary methods. The class still declares Implements IAnalyze and IOTDataNotify. Those interface definitions probably need to shrink to match, and that still needs a look. Any caller that reaches Revote through an IAnalyze reference must be checked. A build of all partials is the main check that the declarations agree. A test should confirm Revote is still callable directly on CAnalyze.